When a rocket strike has more rockets than it can aim at enemies, the spare rockets are meant to go at free enemy covers. If every enemy cover is already occupied, there are no free covers. In that case the strike misbehaves instead of simply launching at the enemies. It should fire only the enemy-bound rockets and raise no errors.

In Player's rocket strike, rocketsToEnemies is the smaller of validTargets × rocketsPerValidTarget and rocketStrikeRocketsCount. The leftover, rocketStrikeRocketsCount minus that, is sent at enemy covers picked from freeEnemyCovers. Nothing checks that list is non-empty. When the hive holds every enemy cover, the cover loop probably indexes or wraps over an empty freeEnemyCovers, and that throws or divides by zero. The strike then breaks. The fix is to make rocketsToEnemyCovers zero when freeEnemyCovers.Count is 0. I could instead redirect the spare rockets at enemies, but the existing comment describes the split as enemies first and covers for the remainder. Dropping the extras keeps that split intact and keeps the rocket count predictable.

For the test, I wear the assault suit with rockets and set rocketStrikeTargetsCount to 3 so there is a rocket to spare. I start daily_1, run 90 frames, and assert that every enemy cover is occupied. Then I tap RocketStrikeButton and expect exactly three Rocket objects and no engine exceptions.